In the Solnoro area controller, two local variables have misleading names. One reads like leftover test scaffolding, and the other sounds like a single item when it holds a whole collection. The names should say what the values actually are, so the code is easier to read and maintain.

The action that builds the page model maps the current user to a UserModel, wraps it in an AppModel and passes it to View. The local holding that AppModel is called modelTest, which suggests a throwaway experiment rather than the real view model. In the Json action, the result of _imageService.GetAll() is stored in imageItem, but GetAll probably returns a collection, so the singular name is wrong. I am renaming them to appModel and images. The rename is local only, so behaviour stays the same: the same AppModel goes to View, and the same collection is serialized with JsonRequestBehavior.AllowGet.

The names do not escape their methods, so nothing else needs updating for them. The JSON payload shape is also unchanged, which means existing clients are unaffected. A test, if one exists, only needs to confirm that the index view still receives an AppModel with User set, and that Json still returns everything GetAll yields.